The game test has its own private helper for reading the text of a named label, while the other helpers for driving a scripted round live in the shared Example class. Label reading should be available there too, so anything that plays through the scenes can read labels the same way.

Right now GameTests has a private static Label(name) that does GameObject.Find(name), gets the Text component and returns its text. The round test uses it twice: once per Game frame to record "counterText", and once after the switch to Result to read "result". Example already exposes Steer for the test, so the scripted-play helpers are split across two places. Keeping a private copy in the test, or adding a second copy in Example, would risk the two drifting apart. So I am moving the one body into Example as a public static method and having the test call Example.Label. Its behaviour does not change: a missing object or a missing Text still fails with a null reference, as it does today.

While I am in Example, I am tidying the scene builders and Steer. The test has to keep pinning down the same things. The last counter text seen during Game must not be "打ち上げた花火: 0", so Steer still has to make the player actually score. The Result label must equal that counter text exactly. If that assertion breaks, the likely cause is the rewritten Steer rather than the moved helper, so I want to look there first.